Registering an outgoing stock movement crashes when a product has no stock record for the configured warehouse. The lookup returns nothing, and the form throws instead of telling the user. The form should treat a missing record as zero stock so the normal "insufficient stock" message appears.

For each row in the grid I read CodigoProducto and Cant, then ask BlProductoAlmacen for the stock of that product in BlConfiguracion.CCodigoAlmacen. Right now I index dt.Rows[0]["Stock"] without any check. If the product was never assigned to that warehouse, the table probably comes back empty, and possibly null, so the access throws before the validation runs. The user gets an exception instead of the existing "Stock insuficiente del producto … stock: …" message.

I'll guard the read so that a null or empty table gives a stock of 0. The existing cantidad > stock check then rejects the row with the usual message and returns before a BlSalida is built for that row. That keeps the fix in one place. Adding a separate "not in warehouse" message would be the other option, but zero stock describes the situation accurately enough. A test should cover a product with no warehouse record and confirm the message shows stock 0 with no exception, and a normal product should still behave as before.